In dark mode, the theme helper inverts the editor's shared syntax-highlighting definition in place. Applying the theme a second time to any editor that uses the same definition flips the colors back to light. Applying dark mode should leave a definition inverted no matter how often it is applied.

Right now, when `darkMode` is set, the extension method calls `InvertHighlightColors()` directly on `textEditor.SyntaxHighlighting`. That changes the definition's colors in place. Definitions are probably shared across editors, so a second editor with the same definition, or a second call on one editor, inverts the colors again and restores the original lightness. The existing comment even admits this. Another thing I see is that a null `SyntaxHighlighting` would reach the call unchecked.

I want the helper to remember which definitions it has already inverted. I'll use a static `ConditionalWeakTable` keyed on the `IHighlightingDefinition`. I prefer it to a `HashSet` because it doesn't keep definitions alive and compares by reference. I'm not copying the definition per editor, because that would change the documented in-place behaviour; other editors are still affected. I'll skip null definitions and update the comment. Tests should check that applying dark mode twice, on the same editor or on two editors sharing a definition, leaves the colors inverted exactly once. They should also check that an editor without highlighting does not throw. The table is not locked, so this probably assumes calls come from the UI thread.